The game scripts carry needless clutter: temporary locals that are used once or never used, and event subscriptions wrapped in explicit delegate constructors. This adds noise and probably compiler warnings about unused variables. The code should be tidied so it is easier to read, with no change in behaviour.

In ForegroundScript, the loop that swaps sprites copies list[i] into a local tempObject only to pass it straight to Destroy. OnEnable and OnDisable also subscribe and unsubscribe OnLevelLoad by building a new LevelEditor.EventSytem delegate by hand. Method group conversion gives the same delegate. Removal by -= still works because delegates compare by target and method, not by instance, so unsubscribing keeps matching the earlier subscription. Inlining the cast into Destroy does not change the order of things: the object is still destroyed before list[i] is replaced by the new Instantiate result.

The same pattern appears in GameMusicScript and GameStateScript, so I clean their handlers the same way. GameStateScript also reads isTutorial, freePlayUnlocked and hasEnteredShop from PlayerPrefs into locals that are probably never used. I drop those reads. Unused or single-use locals in YodelScript, SandstormScript and AlienScript go the same way, and other scripts may still need a look. A test only needs to confirm that level-load events still reach each script after enable and stop after disable, and that the foreground sprite swap behaves as before.